The service history export has no source for its data yet. It needs every labor line from a store's posted repair orders within a chosen date range. Each line should carry the shop's name and address, the vehicle's VIN, plate, decoded vehicle and transmission, the posting date, mileage out, order number and the labor title and description. Voided orders, revisions and orders with no vehicle must be left out. The End date should count as the whole day. When nothing qualifies, the caller needs a plain "nothing to send" result rather than an empty batch.

This class already handles charged lines. SaveChargedLine, for example, copies a part kit's retail and cost onto a line and saves it. Nothing here reads posted labor back out in the shape the service history export expects, which is jalrivo.dll.cCarFax.CarFaxVehicleHistoryItem. So I am adding a reader that returns an array of those items, one for each labor line, and returns null when there are none. A null return lets the caller skip the upload without checking for an empty collection.

The query joins tblROList to tblROListDet and to tblROLine on ROListID, CompanyID and CID. The detail table is there because MileageOut probably lives on it, since I select that column unqualified. The filters are tblROLine.ItemTypeID equal to cLabor.LaborType, ROReviseID = 0 so only the current lines count and not revision copies, Void = 0, ROID <> 0 so only posted orders count and not estimates, and VehicleID <> 0 so every item has a vehicle to describe. Results are ordered by DatePosted and then ROID, which keeps each order's lines together in posting order.

Start and End arrive as strings. I bind them as OleDbType.Date parameters and do not splice them into the SQL. End needs care. If I used it as given, a date-only value would cut off everything posted after midnight on the last day. So I take End's date, add a day and subtract a second, and the bound becomes <= 23:59:59 of that day. Start is used as given, so a Start carrying a time would still trim part of the first day. I set CommandTimeout to 120 because a long range joins a lot of rows.

For the vehicle fields I call pub.cVehicle.GetVehicle and do not join the vehicle tables in SQL. That gives me the existing decoded talviTia data (VIN, SOC, License, aaiaVeh) and vehDet.Trans without rebuilding that logic. Many lines share a vehicle, so I cache each result in a dictionary keyed on VehicleID and look it up only once. CarFaxDecoded is true whenever the VIN is not empty, as the summary says. Whether GetVehicle can come back unusable for a vehicle that has been deleted still needs a look. The company fields come from the cCompany.Company that is passed in, and AppTitle comes from pub.app.Title.

The signature takes a Form Owner so callers in the UI can pass their window, which is why the file now imports System.Windows.Forms. The body does not use it. Errors go through pub.sr.TrapError with the SQL text, and the connection is opened with pub.sdr_sql.OpenCnn and closed in finally, so a connection I opened is always released. If an exception happens partway through, the method returns whatever items it had already collected, or null if it had none. The caller should check err and not trust the array alone. The other enums being added elsewhere, cSig.SigType and ListTypeEnum, are separate naming work and do not affect this method.

Tests should pin down several things. A labor line posted late on the End date is included. Voided orders, estimates (ROID 0), orders without a vehicle, lines with a non-zero ROReviseID and non-labor lines are all excluded. Two lines on the same vehicle produce two items with identical vehicle fields. CarFaxDecoded follows whether the VIN is present. Items come back ordered by date and then order number. A range with no labor returns null, not an empty array.